The game-over popup code that restores saved boards uses misleading loop variable names. In the bonus popup, a board entry is called "player" and a stored coordinate is called "number". Readers get confused about what the saved format holds. Rename these so each name matches the data it carries.

In the bonus game-over popup, the saved board string is split on "|". Each piece is then split on ";", and its first two fields are parsed as x and y. The loop variable for each piece is named `player`, but a piece is one block's record, not a player. Likewise, `checkExist` walks a list of `Vector2` coordinates using a variable called `number`, which suggests a block value rather than a position. Neither name affects behaviour, but both mislead anyone reading the save format.

I'll rename them to `blockEntry` and `coordinat`. `coordinat` matches the existing `coordinats` parameter, even though that spelling is odd, so I won't rename the parameter itself. The board manager and the other game-over popups need the same vocabulary: block entries, block details, and `connectionCount` for the third field where it feeds `setNumber` in the make-fifteen and endless popups. That keeps all the readers of the saved strings consistent. Behaviour is unchanged, so a test only needs to confirm that saved boards still restore and that `checkExist` still matches on both x and y.